When a second launch signals the running instance while the splash screen is still showing, the request to bring the existing window forward can fail, because the main window has no handle yet. The signal should be honoured reliably once the window exists, not dropped or errored.

Right now the wait on showExisting is registered with ThreadPool.RegisterWaitForSingleObject as soon as the form is configured. It never times out (-1) and repeats (false). The callback calls form.BeginInvoke to run ShowExistingWindow on the UI thread. BeginInvoke needs a window handle, though. If a later launch sets the event while the splash is still up, the callback can fire before the form's handle is created, and BeginInvoke then probably throws on the thread-pool thread. The IsDisposed check does not cover that case.

I'll move the registration into a form.Load handler, since the handle exists by then. A Set made earlier is not lost: the event stays signalled until the wait is registered, so the callback fires right after Load. I considered checking IsHandleCreated inside the callback, but that would just drop the request. A test should set the event during the splash and check that the window is then brought forward without an exception.